The IAP test only checks a bare IAPManager with a product made by hand in the test, whose reward adds to a local counter. It never touches the black market menu the player actually uses, nor the Controller's save. So a broken product list, unwired buy buttons, a wrong price or quantity label, or a reward that never reaches the save would all pass. The test should open the black market from the real start, buy through its buttons, and check that diamonds and ad removal reach the save and the labels only after a paid answer.

Today the test clears the store controllers and builds its own IAPManager on a fresh GameObject. It gives it one consumable product, "diamanti_tiny", whose UnityEvent adds 100 to a local int. It waits for initialisation, checks the price string "0,99 €", and then calls Acquista directly twice: once expecting the failure callback with the counter still at 0, and once, after NegozioDiProva.RispostaPagata is set, expecting success and 100. None of this uses the product list that the game scenes set up, the Controller's purchase methods, or the MenuBlackMarket screen. The test proves the manager passes a callback through, and little else.

The scene setup for the shop is moving into the Avvio side, so that the first scene fills controller.iAPManager.listaProdotti with the diamond packs and remove-ads, each tied to a Controller purchase method, and the menu scene wires the black market. RuotaCollezioniTest already knows how to reach the menu scene from the start and open a menu by its card. Rather than copy that, I make its Avvia reachable from this class and reuse it along with its Apri helper for TipoMenu.BlackMarket. Then the test covers the path a player takes instead of a hand-built fixture. I add a small local Compra helper: it clicks the "Compra" sibling in the row that holds a given text and lets the engine run for half a second. This keeps the quantity text as the handle for each row.

Things to pin down. The tiny row's quantity label reads "100" and its "Prezzo" sibling reads "0,99 €". A first buy without a paid answer leaves salvataggio.diamanti unchanged. After RispostaPagata, the same buy raises the save by 110, and scrittaDiamantiAttuali shows the new total. The label says 100 while the save gains 110, which probably reflects what CompraDiamondPackTiny actually grants, so I will check that method before fixing the number in the test. I read the starting diamanti from the save instead of assuming zero, because the start may already hold some.

The remove-ads row needs the same treatment. I buy it through the TMP_Text under rigaRemoveAd, then assert salvataggio.pubblicitaRimosse and that rigaAdRimossi is active. Last, I assert Motore.Errori is 0, so that errors logged while the menu is wired or a purchase is handled show up as failures. The imports change too: UnityEngine.Events is no longer needed, and TMPro and UnityEngine.EventSystems are.